Every window test class keeps its own copy of the same steps. There are several private openers that show the main window and mark files in the left panel, and several private click, key-press and wait helpers. The copies have drifted apart in signature and behaviour. I want the dialog tests to open the window through the shared test steps, with marks given the same way the other window tests give them, so there is one way to do it.

The dialog tests have a private `Open(left, right, select)`. It calls `Ui.Open` and, when `select` is not null, marks that one name in the left panel with `SetMarks`. `MainWindowOpsTests` has a near twin that takes `params string[] marks` and always calls `SetMarks`. I'm giving `Ui.Open` a `params string[] marks` parameter and having it call `SetMarks` on the left panel once both panels have arrived and the left one has names, but only when marks were passed. After that, both private openers can go. Calls in this class that passed one name keep working unchanged. Calls that passed nothing get no `SetMarks` call, which matches the old null behaviour here. One edge case: no caller may pass an explicit null for the marks, because that would reach `marks.Length` as a null array. I need to check that none does.

I'm also taking `ColourButtonPicksAColourOnTheColoursPage` out of this class. It drives the colours section of the main window and is not a dialog test. What still needs pinning down is that the existing dialog tests open the window with the expected mark and behave as before. The other classes also need to compile against the shared `Click`, `Press` and `Until` through `using static PrivaVo.Tests.Ui`, and `MasksViewTests` loses its explicit routed-event argument.